The QA rollback inventory check no longer matches the current inventory posting kinds. It still asks for a stock receipt under an old kind name, so the verification code doesn't build or run. It should post the receipt under the current kind so the rollback check keeps working.

The rollback check builds an InventoryPostService with a callback that always returns true. It posts one unit with InventoryPostKind.StockReceipt against a medicine that has quantity 7. It then requires the typed result to read Before 7, After 8 and Delta 1. The posting kinds now appear to be named Receipt, Issue, Adjustment and OpeningStock. Other QA callers are moving the same way: StockReceipt to Receipt, StockIssue to Issue, OpeningBalance to OpeningStock. So StockReceipt here is probably a stale member and fails to compile.

The fix is to reference the enum member that exists, not to bring back an alias. Adding a second name for the same kind would keep two spellings alive. The string "StockReceipt" used as the journal source type elsewhere is a stored value, not the enum member, so it stays as it is. The invoice import enums get similar renames in other QA files. I should still search the project for any remaining old member names. The test itself is unchanged: one receipt of quantity 1 must give Delta 1, and the stock, movement and audit rows must all be visible as before.